The table widget's member-tree lookup still returns a bare, cast list, while the code around it has moved to a result-based contract for these lookups. It should report its outcome the same way, so that callers can handle it uniformly. Its current behaviour should stay the same.

The method first finds the enclosing entity widget via `this.Container.Container.FindEnclosingEntityWidget()`. If there is no such widget, or it has no `EntityPath`, it returns a null list cast to `IReadOnlyList<INode>`. It does the same when `IdentifierUtil.Resolve` cannot find the entity. Otherwise it builds the member tree with the editable attribute types and returns that as a one-element list. The declared return type is probably being changed to `Result<IReadOnlyList<INode>>` to match an updated interface. The bare casts then no longer compile, so each return point has to be wrapped.

I wrap all three exits in `Result.Success<IReadOnlyList<INode>>`, with null in the two early exits. This keeps the present meaning: the early exits still yield no list, and none of them becomes a failure result. The enclosing-widget lookup and the editable-types list do not change. Callers that read the list directly probably need a look so that they unwrap the result. A test should check all three paths: no entity widget or no path, an unresolved entity, and a resolved entity. In each case the result should be a success with the expected value.